In the region tree's Find, searching for text that has matches, then for text with no matches, then for the first text again selects nothing. The third search should find and select the first matching node again, as it would on a fresh search. The device tree's Find has the same problem.

Find keeps its matches in arrFound and uses nPreviousFoundIndex to step through them. It rebuilds the list only when the text differs from strPreviousSearch. When the text changes, arrFound is cleared and the nodes are scanned. If nothing matches, the method returns early and strPreviousSearch still holds the older text. So after A matches and B does not, searching A again looks like "same text as before". The method skips the rebuild, finds the emptied arrFound and returns without selecting anything.

I will record strFind in strPreviousSearch as soon as the list is cleared, so the stored text always matches what arrFound holds. Assigning it only on success is what causes the bug. One side effect is that clicking again on text with no matches no longer rescans. That seems fine unless the tree changes between clicks, which is worth checking. I also need to check whether a later assignment in this method is now redundant. I will remove the comment about rescanning on no matches. The device page gets the same change. A test should run A (matches), then B (none), then A, and expect the first match of A to be selected.